The Workbench "Schema Export" and "Migration Snapshot" jobs write .sql files that cannot be run back into an empty database of the same kind. SQLite statements come out with no terminators, so several objects run together. A table with a multi-column primary key is scripted with PRIMARY KEY on every key column. SQL Server and Access tables get a placeholder or a comment instead of a CREATE TABLE. These scripts should replay cleanly and rebuild tables, keys and views. Separately, double-clicking a MySQL stored procedure opens an EXEC call that MySQL rejects. It should open a statement that MySQL can run.

Today the scripts are built from pieces that each look fine on their own but do not combine. SchemaScriptBuilder.CreateTable adds " PRIMARY KEY" to every column flagged Pk. A table like order_items, keyed on (order_id, line), therefore gets two column-level primary keys, and every engine refuses that. SqliteDatabaseProvider.GetCreateScriptAsync returns the sql column from sqlite_master unchanged, and that text has no trailing semicolon. Once the export puts several objects one after another, the result is a single malformed statement. SqlServerDatabaseProvider returns "-- Table scripting helper" plus a SELECT ... WHERE 1=0 for any table. The Access provider returns only a comment for every object type. For those two providers a table export recreates nothing.

For the key problem I want CreateTable to collect the key columns first. With exactly one key column it keeps the inline PRIMARY KEY, so single-key output stays as it is now. With two or more it drops the inline clause and appends one table-level PRIMARY KEY (a, b) built from the quoted names. NOT NULL stays before PRIMARY KEY, and the type text is still inserted unquoted. Rather than write separate table DDL for SQL Server and Access, I will have both call CreateTable with the columns from GetTableMetadataAsync. The builder already exists, and the composite-key fix then reaches both of them. In Access only "table" goes this way; other types keep the comment.

The terminators need care. SQLite's stored sql never ends in a semicolon, so I append one when the scalar is a string. A null result still gives "-- Definition not available". OBJECT_DEFINITION on SQL Server may already end in a semicolon or in whitespace. I trim trailing whitespace, then trailing semicolons, and add exactly one, so the output never gets ";;". The null fallback stays there too. The comment above the SQL Server branch, which talks about a placeholder query, has to say that table scripts are now built from metadata.

The procedure double-click in MainForm always builds "EXEC <name>;". MySQL only understands CALL, so for DatabaseKind.MySql I switch the keyword and keep the provider's QuoteIdentifier. Other kinds keep EXEC.

Some things still need a look. The MySQL and PostgreSQL GetCreateScriptAsync implementations have to produce replayable, terminated statements, and PostgreSQL probably has no stored table DDL, so it may need to go through CreateTable too. The snapshot job may assemble its output differently from the export job. Object order matters as well: orders has to come before order_items for the foreign key, and both have to come before order_totals. CreateTable emits no foreign keys at all, so whatever produces the FK needs checking.

The test should pin the round trip on SQLite, MySQL and PostgreSQL. It creates orders, order_items with a composite key and an FK, and the order_totals view, plus a MySQL procedure order_count. It then runs both menu jobs for each connection and answers the file dialog with a fresh temp path, waiting up to 100 polls of 100 ms for the file to appear. It double-clicks order_count and runs the editor text against MySQL. Each file is then replayed into a new database of the same kind, with the connection found as dbs[i / 2]. The test asserts that order_items has two primary key columns and that ObjectDependencyService.ScanAsync reports order_totals depending on order_items.